The Tags context menu items are misnamed: each menu field and its click handler is labelled after the wrong column, one place off. For example, the field called FilePath shows "Title". This makes the code confusing to maintain. Each item should be named after the column it toggles, and the tests should use those names.

The menu item fields are shifted by one. The field tagsToolStripMenuItem_FilePath carries the text "Title" and is wired to tagsToolStrip_FilePathDelete, whose comment says it removes the Title column. The same drift runs through Artist, Album, Year and Comment. The reset-layout test has adapted to this. It clicks the FilePath field and expects "Title" to vanish. It then clicks the Year and Title fields, which really toggle Comments and Artist, and after reset it checks the Year field. I am renaming the designer fields, their Name strings, the handlers and the reset method so each name matches its column, and I am moving the FilePath item to the end of the dropdown. The test then has to follow the new names.

The test should pin down the same behaviour it does now, only under honest names. It clicks Title twice to remove and restore the Title column. It hides Comments and Artist, then resets. It asserts the designer header order and that the Comments item is checked again. The Click and Get helpers probably resolve items by field or Name string, and both now agree, but this still needs a look. Keeping the same column choices means the test still guards reset's re-check logic rather than quietly changing what it covers.